When the public-IP lookup returns a response with no IPv4 address in it, the external IP ends up set to the raw response text. The result should stay empty in that case, so that "PUBLIC IP N/A" is reported and not garbage.

Right now the code downloads the response straight into extIP and then runs the dotted-quad Regex over extIP. If there is no match, Matches(...)(0) throws and the catch swallows the error. By then, though, extIP already holds the whole downloaded body, so it is not "". The comment above the regex line says extIP stays "" in that case and "PUBLIC IP N/A" is logged, but that is not what happens. Whatever the service returned, such as an error page, a message or extra text, becomes the "IP".

The smallest fix that matches the comment is to read the response into a local answer string and assign extIP only from the regex result. That way extIP changes only on a successful match. A download failure already leaves it empty, because the exception fires before any assignment. The comment stays accurate as written. I'd still want to look at the code that turns an empty extIP into the N/A message, to confirm it checks for "". A test should cover three cases: a response with no dotted quad gives "", a response with text around an address gives just the first address, and a download that throws gives "".